The shared helper class is still called `Module1`, and several of its fields and methods have opaque names like `uk`, `ul`, `bol` and `bom`. That makes the converter code and its tests hard to read. Give the class a meaningful name, give its startup members descriptive names, and update every caller so the project still builds and behaves the same.

The MovieEffectDlg setup reads its label, button and caption strings through `Module1.GetResourceString`, using the keys "DLG_CONVERTING", "DLG_CANCEL" and "MSG_NO_WARNING". The class that owns that method is being renamed to `Lib`, and its flag fields and extern methods are getting names that say what they track, such as initializedPerProcess, isInitialized and HasPerProcess. After that rename, this dialog's references to `Module1` would no longer compile. So here I only change the qualifier to `Lib`. The resource keys stay as they are, and so does the layout.

I could add a forwarding `Module1` shim instead, but that would keep the unclear name alive. A straight rename is cleaner. Other callers need the same edit: the effect class's uses of CloseHandle, MAX_PATH and ViewMessage, and the MovieEffectTests assertions. The existing tests, which compare the message text built from `GetResourceString`, should keep passing once their qualifier is changed to `Lib`. Any other references still need a search.